Rows read from the production item data table are keyed by their `ID` as text, even though `ID` is a number. Callers have to treat numeric identifiers as strings. We want these rows keyed by integer ID, with no leftover unused namespace imports.

Right now the lookup calls `ExecuteReaderAllResultAllColumnsWithParameters` on `Omni_Class_MySQL`, passes "ID" as the key column, and stores the result in a `Dictionary<string, Dictionary<string, string>>`. Because the outer key is a string, any code that matches it against a numeric ID has to convert first. Any ordering over the keys would also be textual, so "10" comes before "9". The SQL itself orders by `Batch_Serial_Number_Outgoing` DESC, and nothing about the query or its parameters needs to change.

I'm changing the declared type to `Dictionary<int, Dictionary<string, string>>`. This probably depends on the reader helper now returning int keys, so every other caller of that helper needs checking too. I also need to check what the helper does when an `ID` value can't be parsed as an integer. The `BrineTro.Services` import isn't needed here anymore, and the same goes for the other file that drops it, so it goes. A test should confirm that the keys are the integer `ID` values of the matching rows and that downstream lookups by ID still find each row.